The member forms do not agree on what the keyboard-type and card-number-type values are called. One form uses Number, UNKNOW, ELECT and PHYSIC, and others use DigitKeyboard, NOT_FOUND, SCAN and similar. These forms should all use the names that KeyboardType and MemberCardNoType actually define, so the project compiles and every form identifies card numbers the same way.

This form picks KeyboardType.Number as the default when the active control has no Keyboard property. Its comment says txtMemberName declares KeyboardType.All. The card lookup compares the result of CardUtils.JudgeCardWay against MemberCardNoType.UNKNOW, then branches on MOBILE, ELECT, PHYSIC and SURFACE. The sibling member forms spell the same concepts differently (DigitKeyboard, SMALLKEYPAD, Numeric; NOT_FOUND, ZERO, OTHERCARD, Null; SCAN, CARD_NBR, CardNo). A single enum could define all of these, but most of them probably do not match the real declarations. I am not going to add English aliases to the enums, because that would hide the drift. Instead I will switch every reference to the declared members: 数字 for the numeric keyboard, and 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for the card types. I will also correct the txtMemberName comment to 中文.

The behaviour here must stay as it is. An unrecognised number still shows "无法识别的卡号,请确认". An electronic card number is still refused with "不支持电子卡号", even though the other forms query it by scanCode. Mobile, physical card and surface numbers still map to "mobile", "cardNo" and "surfaceNo". I should check the remaining member forms for leftover old names. A test should feed JudgeCardWay results for each type and confirm the branch taken and the message shown.